The printer settings code builds system-page commands by passing bare page numbers (27, 39, 41) to a generic builder, so it is hard to tell which setting each call touches and easy to send the wrong page by mistake. The calls should read as the named system-mode, ink-low level 0 and ink-low level 1 settings, with no change to the bytes sent to the printer.

Right now the system-mode toggle, SetDyeLowValue and SetPigmentLowValue each call LX610ByteCommand.SystemPageBuilder().Build with a literal page number and a payload: 27 for system mode control, 39 for the dye low value and 41 for the pigment low value. Those numbers are magic values repeated at each call site, and a typo would only show up as odd printer behaviour. LX610ByteCommand probably already exposes, or gets alongside this, named factories such as SP27_SystemModeControl, SP39_InkLowLevel0 and SP41_InkLowLevel1 that wrap the same builder. I'll call those instead of keeping the builder plus a literal page number, so the page number lives in one place next to its meaning.

The payloads stay as they are: SetFlag(systemMode, flag, value) with flag 16, and the Encoded values of the ink-low settings. The success paths that update DyeLowValue and PigmentLowValue from Decoded also stay. I still need to confirm that each factory really uses pages 27, 39 and 41 with the same builder and no extra framing. A test should compare each factory's bytes with the old SystemPageBuilder().Build output for the same page and payload.